New players start with zero cash, so they cannot buy or upgrade anything at the start. A fresh save should begin with a starting balance. The "indexCInternal" value should also start in a clearly unset state instead of looking like a valid zero index.

In CloudVariables, every cloud-backed field is declared with a key, PersistenceType.Latest and a default value. Both s_cash and s_indexCInternal default to 0. For a player with no saved data, zero cash means the economy starts empty. A zero default on indexCInternal cannot be told apart from a real stored index of 0. The fix is to change the defaults where they are declared, 150000 for cash and -1 for indexCInternal, rather than seeding the values in some first-run code path. That keeps new-save state in one place, and existing players whose values are already in the cloud keep what they have.

Anything that reads indexCInternal probably treats it as an index today. Those readers need a look so they handle -1 as "not set" and don't index an array with it. I also need to check whether other code assumes cash starts at zero. A test should confirm that a fresh profile reports 150000 cash and -1 for indexCInternal, and that saved values still override both defaults.